The TabControl tests confirm that stored entries are listed per form type for the configuration overview. They do not confirm that the module's event filter limits key-down events to those same forms. That filter is merged into the add-on's, so a regression there would go unnoticed.

The existing test only checks that ConfigurationController.GetAllTabControlEntries lists form type "139". Nothing checks what the module's SetupEventFilter yields. The comment I'm adding says module 012 merges each sub-module's filter into the add-on's, so the tab-control module has to register key-down for exactly the forms it has entries for. I extend the existing test rather than write a new one, because it already sets up the stored entry for "139" and the two facts belong together.

The filter is an indexed collection with a Count, so I enumerate it by index. I pick the single et_KEY_DOWN entry with Single, which also fails if the event type is registered twice. Then I assert that its Forms list holds exactly "139". I rename the test to describe both checks. Whether the module restricts other event types should be looked at separately.